When I enter an authorization code or card and the server rejects it, the form closes anyway. No result comes back, so I have to reopen it to try again. Any approval request I already sent stops being tracked. On a rejection the form should stay open so I can correct the code and retry.

Today the handler disables cmd_aceptar, cmd_solicitar and cmd_revisar and then calls the API. Only on success does it fill return_info and set DialogResult to OK. After that block it calls Close() unconditionally. So a rejected code still closes the form, with DialogResult left at its default and return_info holding stale or null entries. The caller has to handle that half-filled state, and any pending approval polling is cut off. The server's rejection message is probably already shown, so there is no need to report it again.

My plan is to close and return right after the success path. On failure I re-enable the buttons and put focus back on txt_codigo. I shouldn't simply enable all three buttons, because solicitar or revisar may have been disabled before for a reason, for example while an approval is pending. So I record their Enabled state before disabling and restore only that. A test should check that a rejected code leaves the form open, the previous button states come back, and polling continues.